The entity data layer can fetch rows by a where condition only as a list of entities, with no way to get the raw DataTable. It can update only a single row matched by key. Callers need a DataTable result for the same condition-based query. They also need to apply an entity's set values to every row a where condition selects, without looping over keys by hand.

Right now FindByWhere builds "select * from [TableName]", appends " where " plus the condition when it is non-blank, and hands Helper.ExecuteDataTable's result straight to ToList<Entity>. I'll split that so a DataTable-returning method holds the query and FindByWhere just converts its result. That way the two can't drift apart, and it mirrors the existing FindDtBySql next to FindBySql. The key-based update builds "[col]={i}" placeholders from ColumnsSet(false), then puts the key at index cols.Count. A condition-based update can't reuse that numbering, because the caller's where already uses {0}, {1}… for its own args.

So the caller's args come first. I offset each set column's placeholder by n, the args count, and append values[c] for each column after the args. If no columns are set, I return 0 without touching the database. A null args array counts as zero. The where text is appended as-is, so an empty condition would produce invalid SQL. I'll probably leave that as the caller's responsibility rather than silently updating every row. Tests should pin down several things. An update with a two-arg where should change only the matching rows with the right values. It should return the affected row count. No columns set should give 0. The FindByWhere results should be unchanged.